The move scoring and bolt-grid setup carry hard-coded sizes. Player arrays and the scoring loop assume exactly two players instead of following the configured player count. The bolt grid's side-margin clearing uses a width that may not match the margin the grid is actually laid out with. Both should follow the real configuration so they don't quietly break when those values change.

Right now `MoveState` allocates `_ballPositions` with a literal 2, and `CalculateMoveScore` sizes `scores`, bounds its loop and computes `otherPlayer` modulo a literal 2. Everywhere else, such as `_finishedBalls`, already uses `bw.NUM_PLAYERS`. I'll switch all of these to `bw.NUM_PLAYERS` so they stay consistent if that constant changes. The function still reads `players[0]` and `players[1]` for the start and finish rows, and `otherPlayer` is only the next player in rotation. So this is about consistency, not full multi-player support. Those spots probably need a look before anyone raises the count past two.

In the bolt grid setup, the loop that sets edge cells to -1 runs `j` up to `bw.RANGE_BOLT_X * 2`. It writes both `boltGrid[i][j]` and `boltGrid[i][rightStart + j]`. The grid already has a `margin` value, and the right-hand block starts at `rightStart`. If those two widths ever differ, the loop either clears too few cells or writes past the margin, possibly off the end of the row. Bounding the loop by `margin` ties it to the actual layout. A test should build the grid and check that exactly the first and last `margin` columns of every row are -1 and the interior is untouched. A second test should score a two-player position and confirm the results are the same as before.